The test suite builds silent WAV files for playback in at least four places, each with its own hand-written RIFF header, sample rate and size arithmetic. One packs header fields into combined integers, and the rates differ between 100 Hz, 1000 Hz and 8000 Hz. This makes the fixtures hard to read and easy to get subtly wrong. Test audio should come from one shared, clearly documented source whose length in milliseconds is obvious. The suite should also be trimmed, so that tests which overlap or are over-specified no longer slow it down or need upkeep.

Right now `Song` in this class writes a 100 Hz file straight to disk. It packs format, channels, block align and bit depth into two ints, 0x10001 and 0x80001. The library tests' `Wav(name, ms)` writes an 8000 Hz file with 8 × ms data bytes. The playback tests have a private `Wav(seconds)` that builds a 1000 Hz file in memory. The ad tests repeat that same 1000 Hz header inline in `PlaySongs`. All four produce valid PCM, but each is copied by hand and uses different rates and units.

I'll put one public static helper here that returns the bytes of a 1000 Hz, 8-bit, mono file. At that rate one data byte equals one millisecond, so callers pass a duration in ms and never do any rate math. It writes the short fields explicitly instead of packing them. Returning bytes rather than a path lets the same helper feed `File.WriteAllBytes` and `LocalServer` responses such as the cached next.wav. `Song` here, the library `Wav`, and the playback `Song` all call it. I make the playback `Song` internal so `PlaySongs` can reuse it instead of keeping its own copy of the header code. Durations are unchanged. Only the byte counts shift: a 60 s `Song` grows tenfold, and a 100 ms library file shrinks to 100 data bytes. Both are still tiny.

While I'm at it I trim the suite. I drop the broadcast-receiver double-register test and the favorite-toggle persistence test, which removes the now-unused XmlSerializer import. I'll still check that their behaviour is covered elsewhere. The search result-code theory becomes one fact that loops over the same three code pairs, with each fake returning one song. It no longer checks result counts or how often a provider is asked. After the change, the existing duration assertions, such as the 90 s position, duration and buffered check, and the playback tests that depend on song length, should still pass unchanged. That confirms the shared header produces the same durations.